The visit list screen has two problems. Typing in the search bar can crash when a visit has no customer code. When a user taps a visit and location permission is missing, the permission message appears but the loading indicator keeps spinning. Search should simply skip the missing code, and the indicator should go away.

In the search handler, the filter over _VisitList calls ToLower, ToUpper and Contains directly on c.CustomerCode. Any visit whose CustomerCode is null throws a NullReferenceException as soon as the predicate reaches it, so search breaks for the whole list. I treat a null code as an empty string with a null-coalescing fallback at each of the three CustomerCode uses, so those visits can still match by CustomerName or SalesmanName. I keep the change narrow rather than cleaning up the whole predicate. CustomerName and SalesmanName are still dereferenced directly. Whether they can be null probably needs a look, but I am not changing them now.

In the selection handler, the location-permission branch shows the ShortMessage, clears lstVisitList.SelectedItem and returns early without hiding the indicator. I add a Helper.sData.hideIndicator(indicator) call before that return. Worth testing: a search over a list containing a null CustomerCode returns matches and does not throw, and denying permission leaves no indicator visible.